The spray tool script is out of step with the rest of the game. It checks for an entrant state and a shop item that the current enums probably no longer define, so it either fails to build or never lets the player spray. The item count label also reads the wrong inventory entry. Spraying should work exactly while an entrant awaits a decision, and the label should show how many wash sprays the player owns.

Right now `ToolManager` refuses to spray unless `EntrantManager.Instance.currentState` equals `EntrantState.WaitingForDecision`. `EntrantManager` now moves into `Waiting` once an entrant is loaded, and `ConfirmDecision` is being tightened to return early outside `Waiting`. So the spray gate has to test `Waiting` to keep matching the window in which decisions are accepted. In the same way, the count label looks up `ShopItemType.CleaningItem` in `GlobalDataManager.Instance.inventory`. The shop enum has `Item_WashSpray`, and that is the item the spray stands for, so the lookup moves to that key. The `TryGetValue` default of 0 still covers players who never bought one. I'm also dropping the public static `Instance` field, which is assigned nowhere in this class. Before I do, I need to grep for any `ToolManager.Instance` readers.

The 500 bonus through `EconomyManager.Instance.AddMoney(500)` stays the same, and so does the rule that the spray count isn't consumed on cleaning. I'll reword the comment so it no longer claims the bonus equals the stained-decision deduction, because I don't want to tie it to another value. A test should check three things: the spray is rejected in every state except `Waiting`, it is accepted in `Waiting`, and the label shows the `Item_WashSpray` count, with 0 when the key is missing.